When a notice lists an image name that has no matching texture, that entry is dropped. `m_images` then ends up shorter than `m_imagesNames` and the caption arrays, so every later image lines up with the wrong caption. Each listed name should keep its own slot, so images and captions stay aligned.

In `assignNoticeData`, the loop over `notice.m_imagesNames` builds the path from `imagesPath`, the notice name and the image name, then calls `Resources.Load`. It adds the texture to `textureList` only when the load succeeds. The existing comment says that unmatched names are skipped. That is the cause of the problem: the index into `m_images` stops matching the index into the names and the captions. Anything that reads them side by side by position then pairs a picture with the wrong text, or probably goes past the end of the shorter array.

One option is to drop the unmatched names and captions as well, but that spreads the fix over several arrays. I would rather keep the slot and fill it with a blank 1×1 `Texture2D` when the load returns null. That keeps the lengths equal and the rest of the code unchanged. I will also rewrite the comment to describe the new behaviour.

The existing test that expects unmatched images to be skipped has to change. The new test should check two things. First, an unmatched name still gives an entry, with an empty name and a size of 1×1, while the matched image keeps its real size. Second, the depiction textures are still set as before.